The layer-indexing code in the frame business logic is hard to follow because two local variables have cryptic abbreviated names. One is `htgs`, the flag that decides whether the sheathing and internal layer counters advance. The other is `crn`, the normal used to build each layer's curves-parsing plane. Anyone reviewing or debugging the index-from-core logic has to work out from context what these mean. Please give them descriptive names so the intent reads straight from the code. Behaviour must stay exactly the same: indices, counters and parsing planes must come out identical.

The method walks the layers outward from the core on both sides. Before the core it looks at `layers[i - 1]`, guarded by `i - 1 >= 0`. After the core it looks at `layers[i + 1]`, guarded by `i + 1 < layers.Count`. It compares `GroupUid` values with `StringComparison.InvariantCultureIgnoreCase` and stores the result in `htgs`. When `htgs` is false, `sheathinLayerIndex` advances (only for layers where `IsSheating()` holds), and `internalLayerIndex` advances for every layer. So consecutive layers in one group share an index, and a new index begins once the group changes. Later, `crn` holds the frame normal, negated when `frame.ExportFlipped` is set. It becomes the normal of `CurvesParsingPlane`, placed at the external or internal face origin depending on `IsExteriorFromCore`.

The problem is readability only. `htgs` gives no hint that it means "this layer shares its group with the next layer further from the core". `crn` does not say it is the parsing-plane normal. The comments already explain the meaning, but the names do not carry it into the conditions that use them. I'll call the flag `sharesGroupWithNextOuter`. That fits both sides, because in both branches the neighbour compared against is the next layer outward from the core, even though it sits at opposite list positions. I'll call the normal `parsingPlaneNormal`, which matches the comment about the parsing plane following the export side.

I considered pulling the duplicated group comparison into a helper shared by both loops. The two branches differ in neighbour offset and bounds check, so a helper would need a direction parameter. That is a larger structural change than the request calls for. A plain rename keeps the review trivial and cannot shift any bounds or comparisons. The `== false` style, the misspelled `SheathinIndexFromCore` and `IsSheating` stay as they are, since renaming public members would reach into other files.

Nothing outside the method changes, because both variables are locals and the rename stays inside their scopes. The edge cases do not change: the first and last layers still short-circuit to false through the bounds guards, and the case-insensitive comparison is untouched. A test should check that on a sample layer stack the `IndexFromCore`, `SheathinIndexFromCore` and `CurvesParsingPlane` values match the current output. It should cover grouped neighbours on both sides of the core and both `ExportFlipped` states.